In the slide control's transition code, the keyframes that make ContentA and ContentB visible at the start of a slide are timed with a zero span that is built from a floating-point seconds value. That is a roundabout way to say "time zero", and it hides the intent. The start time should state zero directly so the animation setup reads clearly. Slide behaviour must not change.

The slide transition builds two ObjectAnimationUsingKeyFrames, one for ContentA and one for ContentB. Each targets the Visibility property, runs for slideTime, holds a single DiscreteObjectKeyFrame that sets Visibility.Visible, and uses FillBehavior.Stop. The keyframe time comes from KeyTime.FromTimeSpan(TimeSpan.FromSeconds(0.0d)). That gives a zero span, but it goes through a double-to-ticks conversion to say something the framework already has a named value for. I want both keyframes to use TimeSpan.Zero so the intent, "visible at the very start", is plain to anyone reading the code.

This is a readability change only. KeyTime.FromTimeSpan gets the same zero span either way, so the animation, its duration and its fill behaviour stay as they are. I am not switching to KeyTime.Uniform or Paced, because those would change how the frame is placed. Both animation blocks need the same edit so they stay identical. Nothing else in the file depends on how this value is written. A check should confirm that both contents still become visible at the start of the slide and return to their own Visibility when the storyboard stops.